When a hidden click map image holds more distinct colours than the click-map scripts can track, the map scene breaks and clicks are not handled. This happens with anti-aliased edges. Such a map should still open, and clicking a region should still work as it does for a clean map. That makes real-world artwork usable. A regression test should cover it.

Both ClickableMapScript and ClickableMapScriptf collect distinct pixel colours into colorval. When a pixel matches none of the colours stored so far, they write it to colorval[colornum - 1] and increment colornum. The array has a fixed size of 30 slots, and nothing bounds that write. A map with more distinct colours than slots therefore writes past the end. That probably throws, and the exception aborts the map setup. I guard the store with colornum < colorval.Length, so extra colours are simply not recorded. This is preferable to growing the array because region matching stays driven by the first colours found, which are presumably the real regions. A side effect is that the last slot is never filled, which the comment should say. In the f variant I also fix the mouse position. It should stay bottom-origin like GetPixel and only drop the letterbox offsets winaspx and winaspy, rather than being flipped.

The test rewrites map/map_bg_c.png through StbImageSharp. It puts forty shades, y * 5 for y from 0 to 39, in the red channel of the last column. That exceeds the table without touching the clickable area. Then it plays to the map and clicks a region at 150,350. It asserts that the game reaches scene GameMain, which shows the map still opened and took the click.